A rate-of-fire boost handed to a weapon group's fire control is lost once the guns go through their fire sets and get reset. The guns then fire at their base rate. A boosted battery should keep its faster fire for as long as it is boosted, through every fire set and back.

In WeaponControllerBase today, BoostROF just subtracts the amount from actualRof. Reset() then recomputes actualRof as rateOfFire * rofMult, so any boost applied earlier disappears. Fire control probably resets its weapons when it switches fire sets, so a denial zone cycling through its sets quietly drops the boost. I could reapply the boost from the group after every reset, but that ties every caller to the reset timing. It is simpler to have the weapon remember the accumulated boost in a field and subtract it inside Reset(). BoostROF still lowers actualRof immediately, so a boost takes effect right away and also survives later resets. Boosts add up if applied more than once. I still need to check whether there is any path that should clear the boost.

The test builds the level, boosts FireControl by .02, and runs WorkFireControl with a frame step 150 times so both sets cycle and come back. It then asserts that BatteryGunC and BatteryGunL both have an actualRof of .28 to three decimals.